Saved publish profiles are written to an XML file in the user's application-data folder, and each profile's CodePlex password sits in that file as readable text. Anyone who opens the file can read it. Passwords should be stored encrypted for the current Windows user, while profiles still load and publish exactly as before. Profile files that users already have, with unencrypted passwords, must keep working after the upgrade instead of becoming unusable.

Right now ProfileConfigForm saves `_profiles` by handing the list straight to the XmlSerializer. The load path returns whatever the serializer produces. So `ProfileSettings.Password` goes to disk as entered and comes back unchanged. The XML file is the only store, so this is the single point where encryption has to happen. The rest of the plugin, such as `LoadProfileSettingsByName` and publishing, should keep seeing plain passwords in memory.

I'll use Windows data protection (`ProtectedData` with `DataProtectionScope.CurrentUser`). It ties the data to the user's logon, so I don't have to create, store or manage any key. The encrypted bytes become Base64, so the serializer can still write the password as an ordinary string and `ProfileSettings` keeps its shape. I'll convert on the save side with a Protect helper. Its counterpart Unprotect runs over every profile after deserializing.

The main edge case is existing files that already hold plain passwords. In those, Base64 decoding throws FormatException. If a plain password happens to be valid Base64, decryption throws CryptographicException. I'll catch exactly those two exceptions in Unprotect and return the stored value unchanged. Old profiles then load as they are and get encrypted the next time they are saved. Catching every exception would hide real faults, so I'll limit it to these two.

A test should save a profile whose password is "secret". It should then read Profiles.xml under the application-data folder and assert that the text does not contain "secret". The existing checks that load profiles by name confirm they still come back usable.